The full-server restore is reachable only through the Restore button's click handler, which opens a file dialog and asks for confirmation first. Tests and other callers have no way to restore a backup file into the server, choosing the data, the reports, or both, without going through the dialog. The button itself must keep working exactly as it does now.

At the moment ClickBtnRestore does everything in one place. It checks that cbxData or cbxReports is ticked, shows a file dialog, and then inside the try block builds a RestoreOptions with mRestoreTax and mRestoreReports taken from the checkboxes. It sends that to RemoteObject.Restore together with File.ReadAllBytes of the chosen file. The validation and the dialog both need a user, so the server call can't be run headlessly. I plan to move the options-building and the remote call into a public Restore(fileName, data, reports) method on the form. The handler then calls it with the dialog's file name and the two checkbox states, and the cursor, message boxes and error handling stay where they are. The backup and file-restore forms are getting the same kind of entry point.

The handler should not be split apart more than this. The "nothing selected" check and the dialog belong to the UI. The new method does no checking itself, so passing false for both flags simply goes through to the server. A test should call Restore with a backup file made earlier, once with only data and once with only reports. It should confirm that each call replaces just that part, and that an unreadable file path throws before any call reaches the server.